The end-of-round and pause screens have three bugs. After a new best score, the high-score label shows the old value. The upgrade guide's hand never plays its disappear animation when the upgrade panel closes. Pressing Retry squeezes the Continue button instead of Retry. The screens should show the current best score, dismiss the guide, and animate the button that was pressed.

In this UI screen the ready code raises Globals.PlayerHighScore when PlayerMainScore beats it. That raise happens after the labels were filled, so HighScore.Text keeps the old best until some later refresh. I set HighScore.Text right after the comparison, not by re-running the label code, because only this one value changes. When the upgrade panel closes, HasNode("Hand") looks for a direct child. The hand lives under DarkBackground/CenterContainer/UpgradePanel, so the check never matches and upgrade_guide_disappear never plays. I use the full relative path. The retry handler squeezes Continues, which is plainly wrong. It should squeeze Retry, and I keep the "continue" animation name.

The same three problems repeat in the sibling screens. There the ContinueClicked guard in OnRetryPressed also needs to become its own RetryClicked. The tests should assert that the high-score label reads the new value at game over. They should also assert that a single Tween sits on the Retry button after pressing it.